The test helpers in the add-in test class still spell out the `ByVal` modifier on their parameters. This is redundant in modern VB.NET and adds noise. The helper signatures should read as plain parameter declarations without changing any behaviour of the tests.

`Load` takes a style and a firstTime flag, builds an `Inventor.Application`, activates a `StandardAddInServer` through an `ApplicationAddInSite`, and returns the app. `Button` looks up the "gartalinListWithThumbnails" control definition. Both declare their parameters with explicit `ByVal`. Since VB.NET passes by value by default and the IDE stopped inserting `ByVal` long ago, the keyword is pure clutter. Dropping it is a style cleanup with identical semantics. None of these parameters is meant to be `ByRef`, so nothing about argument passing changes.

I keep the scope to these signatures. Other helpers or test methods in this project that still use `ByVal` probably deserve the same treatment, but I would check them rather than assume. No new test is needed. The existing tests that call `Load` and `Button` should compile and pass unchanged, and that is the only thing to confirm.